Certificate store handling has three problems. Listing client certificates opens the store for writing, though it only reads. Storing a certificate with no alias still tries to replace an existing one. And re-importing a certificate with its private key is skipped when the stored copy lacks a key. Storing should never lose a newly supplied private key.

The lookup path opens the X509Store with ReadWrite, even though it only filters certificates for a private key, a UPN or DNS alternative name and the client authentication EKU. Asking for write access there is not needed and may fail where the caller only has read rights. ReadOnly fits what the method does. The comment still says the store stays open if filtering throws, and I leave that alone.

In the store path, FindCert runs on the alias even when the alias is null or empty. It is unclear what FindCert matches in that case, so I skip the lookup and treat the certificate as new. The equal-hash early return is the larger problem. If the stored copy has no private key and the incoming one does, the key is silently dropped. So I return early only when the existing copy has a key or the new one has none. Tests should cover three cases: an empty alias, a keyless existing copy being replaced by a keyed one, and an identical keyed pair that is still skipped.